The thinkorswim statement importer has trouble with short or oddly shaped exports. If a statement ends before the parser expects it to, a missing line is handed to the regex and line-splitting code and the import crashes. The file reader is not closed when parsing throws partway. Some trades pick up the wrong commission. When a minute holds a single cash balance entry, that entry is matched to every execution in the minute, even after one trade has already used it. Imports should fail cleanly, release the file, and give each trade its own fees.

At the moment, `ReadStatementEndDate` and the table reader take `reader.ReadLine()` and use the result directly. At end of stream that result is null, so `_AccountPattern.Match(line)` and the blank-line and separator checks would throw on a truncated export. I'll turn null into an empty string. That makes end of file look like a blank line. In the table loop a blank line already closes the current table. I still need to check that both loops have their own end-of-stream exit, or the empty string could keep them spinning. Also, the parse body after the wait loop, which starts at `DetermineListSeparator`, closes the reader only when it returns normally. I'll wrap it in try/finally so `Close`/`Dispose` always run. That's simpler than changing every place that can throw.

For fees, the lookup by execution time returns `cashBalances[0]` whenever the minute holds exactly one entry. It does this without checking the reference, so a second execution in that minute reuses a balance that is already consumed and its fees get counted twice. Returning null when that entry is `Used` matches how the multi-entry path should treat consumed balances. Callers must already handle null, and I should confirm they do.

In the transaction loop, after the complex-trade bookkeeping, I'll set `commission` from the matched `cashBalance` as `Fee + Commission` when one exists. Otherwise the commission stays stale from an earlier row. Tests should cover three cases: a file that ends mid-section with no trailing blank line, two executions in one minute with a single cash balance (only the first gets fees), and a trade whose commission comes from its own cash balance.